When the tracked target is lost, the smoothed object should glide back to its resting position in a steady, straight line, but today it eases home unevenly. Movement on one axis disturbs the others, and the return can run faster than intended. A freshly enabled object can also jump on its first smoothed frame instead of staying where it was placed. The return-home motion should be independent per axis and run at the intended rate. Smoothing should also start from the object's own pose, so the AR content looks stable.

In `SmoothTransform`, the branch that eases the object back to `normalpos` calls `Mathf.SmoothDamp` three times, once each for x, y and z. All three calls pass the same `ref yVelocity`. SmoothDamp writes its current velocity back through that reference, so the x step leaves a velocity that the y step then reads, and the z step inherits the result. The axes therefore cross-couple, and the path home bends or overshoots. The same pattern appears in both easing blocks. The fix is a separate velocity field per axis: `xVelocity` and `zVelocity` next to the existing `yVelocity`. I am leaving the `yVelocity` initial value alone.

The second problem is frequency. `Update` calls `update()` whenever `updateTime` is `UPDATE`, and I believe the late-update path also eases toward home when the target is lost. If both run in the same frame, the damping is applied twice per frame, and that probably explains the too-fast return. I could remove the easing branch from one method, but that would also change behaviour while tracking. Instead I gate `Update` on `Sample.ARGlobalSetupBehaviour.targetLost == false`, so that while the target is lost only the late pass moves the object. I still need to confirm that the late pass really runs in that state for every `updateTime` setting.

The third problem is the first frame. `rot` and `pos` start at their defaults, so the first smoothed step can pull the object toward the origin or the identity rotation. Seeding them in `Start` from `transform.rotation` and `transform.position` makes the first frame begin at the object's own pose. A test should create a bare `SmoothTransform` at a non-zero position, run one frame, and assert the position is unchanged. It should also check that a small camera move produces the expected smoothed content position.